Registering or unregistering a server plugin while the server is running can crash or misbehave. Worker threads and other code paths walk the server's plugin list to fire callbacks such as update, object enter/leave, block create/close and voxel modification. If the list changes during one of those walks, a callback pass can go out of range, skip a plugin, or call one twice. Each callback pass should see one consistent set of plugins from start to finish, so plugins can be changed at runtime without destabilising the worker threads.

Today every dispatch site reads the `Plugins` field on each loop iteration, once for `Plugins.Count` and again for `Plugins.array[s]`. This happens in server start and stop, `UpdateThread`, the objects update pass, block create and close, object add and remove, generator load, terrain data close, `CanModifyVoxel` and the terrain operator path. The block class does the same through `Server.Plugins` when an object enters or leaves a block and when a block is sent. `UpdateThread` runs on every worker thread each time the shared update action executes, so these loops run constantly and concurrently.

The underlying problem is that the count and the element come from two separate reads of a shared field. Suppose another thread replaces `Plugins` with a new list partway through a loop, which is probably how runtime plugin changes are going to work. The loop can then compare against one list's count and index into the other list's array. A shorter replacement gives an out-of-range index or a stale slot. A longer one repeats or skips plugins. Paired callbacks are also affected. `OnObjectsStartUpdate`/`OnObjectsEndUpdate`, and the two hooks on either side of `WorldUpdate` in `UpdateThread`, could be delivered to different sets of plugins within a single pass.

My fix is to read the field once into a local `FList<IServerPlugin>` at the start of each dispatch and use only that local for both `Count` and `array`. Where one method has two loops, as in `UpdateThread` and the objects update block, both loops share the one snapshot. A plugin that receives the opening call of a pair then also receives the closing call. I considered taking a lock around each loop instead, but I rejected it for two reasons. These loops sit on the hot worker path. A lock would also be held while plugin callbacks run, which risks deadlock if a callback registers a plugin or touches other locked state such as `Objects.array`. A snapshot costs one field read and holds nothing while plugins run.

The snapshot is only sound if a published list is never mutated in place. Adding to or removing from the same `FList` could still reallocate or shift `array` under a reader. The registration side, including the plugin manager calls near server start, still needs a look to confirm it builds a new list and then swaps the field. Whether the field needs to be volatile for the swap to become visible promptly also needs checking. For behaviour, a plugin added during a pass is called from the next pass onward. A plugin removed during a pass may receive one more callback from a snapshot already in flight, so plugins should tolerate a late call after removal.

The veto in `CanModifyVoxel` keeps its meaning. The first plugin in the snapshot that returns false stops the loop, and later plugins are not asked. The ordering comments stay true. Plugins still see a new block after `Init` and before `AddBlock`. They are still told of removal before `Object.Server` is cleared, and `OnServerStop` still runs after `Manager.Stop()`. Every site that iterates plugins must be converted, including the block-side loops through `Server.Plugins`, because any one left behind keeps the original race.

A test should run `UpdateThread` and object add and remove on several threads while another thread repeatedly adds and removes plugins. It should assert that no out-of-range or null-reference exception occurs. It should also record, for each pass, which plugins received `OnObjectsStartUpdate` and check that exactly the same set received `OnObjectsEndUpdate`. A single-threaded test should confirm that a veto in `CanModifyVoxel` still stops later plugins from being consulted.